The random label-striking code in layerHost is hard to read because its locals and parameters have meaningless names. The three picks are called tempvar1, tempvar2 and tempvar3, and the coroutine parameter is called var, which says nothing about what it holds. The same habit shows up in the other blink and flicker scripts. I want these renamed so that each name says what the value is: a random index, or the number of labels struck. Behaviour must not change. It matters because the next person to touch this logic should not have to decode it first.

Today layerHost branches on numberOfLayersDone. When it is not 4, it draws three random indices into classList. Each drawn entry is assigned to invalidClass1, invalidClass2 or invalidClass3 and then removed, so the three struck labels are always distinct. It then starts Remove(3). When it is 4, it does the same with two picks and starts Remove(2). Remove branches on its int argument being 3. The logic is fine. The problem is the names: tempvar1 to tempvar3 and var tell a reader nothing.

I'll rename the locals to pick1, pick2 and pick3. The else branch gets pick1 and pick2. Each is declared fresh inside its own branch, so reusing names across branches is still legal C#. The Remove parameter becomes count, because it carries how many labels are struck, and the count == 3 check reads naturally. I'm not extracting a helper loop over the picks, even though the repetition invites one. That would change structure and evaluation order, and this pass is only about naming. Keeping every Random.Range and RemoveAt call in the same order keeps the random sequence identical.

The same cleanup goes into the sibling scripts. Blink, blinking and blink take a bool named looping. lifeformRotatorTest's looping coroutine could reuse that name for its parameter, but it gets keepLooping, and its doc comment should be updated to match. sizeFlicker's num becomes scale. Comments that mention the old names, like the one in childBlink, need the same edit. There is no behaviour to test beyond the existing logic. The project should still compile, and the struck labels should still blink and end the analysis on the final pass.